When a caller shows a message box through ShowMessage or ShowMessageWithDuration and passes an onClosed callback, the callback never runs. It is silently dropped. Callers should be told when the box is closed, whether the user closes it or it hides, so they can continue their flow.

Right now ShowMessage and ShowMessageWithDuration build a SimpleMessageInfo and call ShowMessageBox, and they throw away onClosed. The doc comment even says so. The message is shown on the receiving side, and only the message info travels there, so a delegate has no path to the code that hides the box. The action box already solves this with MessageActionHolder, a shared singleton that AppInteraction fills and the receiver reads. I'll reuse that holder and add a MessageClosedAction property to it rather than invent a second channel. The holder's summary also needs to mention the message box.

On the receiver side, the view should capture the callback when the message is set up, not when it hides, because a later ShowMessage could overwrite the holder in the meantime. When hiding, it should take the callback and clear it before invoking it, so a second hide of the same message doesn't fire it twice. Tests should check that the callback runs exactly once per closed message, and that a null onClosed is harmless.